This view model in the ViewModelBase namespace cannot carry its attachments or the order line it belongs to. That leaves screens unable to show documents for an item, or to tie it back to a specific order line by ID and line number. Expose that data so the UI can bind to it.

The class currently ends with entity-backed properties and has nothing to hold a document attachment collection or order-line context. Related view models in this namespace and the catalogue item details response view model are gaining the same Attachments property, typed as DocumentDetailCollectionViewModel, and the catalogue item details response view model also gains OrderLineId and OrderLineNumber. So this class needs them too, to stay consistent and let shared views bind without special cases.

These values are view state, not fields on Entity, so I'll use backing fields with the Set(() => ..., ref field, value) pattern. That raises property change but doesn't touch Entity or call AddConditionalIsDirty. The alternative is the entity-forwarding pattern used for things like RescheduleStatus, but that only fits when Entity actually has the member, and I'm not assuming it does. OrderLineNumber is an int, so it defaults to 0 and Attachments to null. Consumers should null-check Attachments.

A test should confirm that each setter raises PropertyChanged once on a change and leaves the dirty state alone.